The sewing patterns module's info panels do nothing on their own. The base panel's Add, Edit and Delete buttons, its parent combo box, its Show Deleted check box and its layout are all empty stubs. A panel placed over a data grid or a links view shows no usable title, buttons or filters unless every panel re-implements all of them. I want a panel over a grid, or over a links view, to work out of the box. It should show a title, working Add/Edit/Delete buttons, and a combo box of parents (lists, category items or keywords) that filters what is shown. Its buttons should be enabled only when there is something to act on.

Right now IInfoPanelView has a single parameterless constructor, and nearly all of its virtual members are empty. InitializePanel only stores panelToolBarHeight. InitializeChartInformation, InitializeButtons, InitializeFilters, SetButtonsBounds, SetFiltersBounds, EnableEditButtons, the three button click handlers, comboBox_SelectedIndexChanged and checkBoxShowDeleted_CheckedChanged do nothing. The base class also has no reference to a links view and no notion of which columns of parentDataTable hold the id and the name. A panel cannot fill or interpret its combo box.

The code's existing shape suggests leaving the base empty and having every concrete panel override everything. That would duplicate the same layout and button logic across each panel over a grid or a links view. I would rather give the base a sensible default and let special panels override only what differs. AvailableSewingPatternsInfoPanelView, for example, replaces InitializeFilters and SetFiltersBounds to add its find box and list buttons. To support this I am adding two constructors, one taking an IDatagridView and one taking an ILinksView, plus a currentLinksView field. I am also adding parentIDFieldName and parentNameFieldName, so that a subclass only sets the table and its two column names.

For layout, InitializePanel will run the data, chart information, button and filter setup in order. It then sizes the panel to the lowest visible sub-panel plus heightMargin. ResizePanel does the same sizing after widening the title area, with floors of 120 and 100 pixels so the controls never collapse. The buttons sit under the chart information and the filters sit under the buttons. The Show Deleted box moves left when the combo box is hidden. The filter panel appears only when there are parents or when the panel is over a grid.

The buttons branch on what the panel sits over. Over a grid, Add appends a row and sets the panel's dirty flags from the grid's IsDirty. Edit begins editing the second column style of the current row, guarded on there being a table style with more than one column. Delete asks for confirmation using the grid's delete message and then deletes the row. Over a links view, each button hands off to OpenAddEditItem("Add"/"Edit") or Delete, which probably does its own confirming. EnableEditButtons enables Edit and Delete only for a current grid row, or for a links view whose CurrentID is non-zero. It enables Add whenever either view is present.

The combo box lists parent names while skipping rows whose RowState is Deleted. It also skips rows whose column ending in "ISDELETED" parses as true. Selecting a name finds the first matching non-deleted row by name, so duplicate names resolve to the first one. The selection sets currentDataRow and currentID and pushes the id to the links view (CurrentParentID and ApplyFilter). Over a grid it instead calls ApplyFilter with the Show Deleted state. Toggling Show Deleted re-filters the grid on its current parent. I am also adding selectModuleRows, which returns a cloned table holding only the rows of this module from a shared table. The result is a copy, so callers should use it for display. Subclasses that want the combo box must set the parent table and both field names before InitializePanel runs.

Tests should pin down several things. Edit and Delete are disabled with no selection and enabled with a grid row or a non-zero link id. The combo box omits deleted and ISDELETED rows. Choosing an entry sets currentID and calls ApplyFilter on the links view with that id. The filter panel and Show Deleted visibility follow the parent table and grid presence. The panel height equals the bottom of the lowest visible sub-panel plus the margin.